Once ten connections are stored, adding a new IP address and user in the connection wizard should keep the list at ten by dropping the oldest entry. Today the wrong entry can be dropped, possibly the one just added, so recent connections are not reliably remembered.

When a new address and user pair is not yet in CDataManager.AppProperties.ConnectionList, the wizard appends a new CConnectionPara. If the count then goes over 10, it calls RemoveAt(IPList.Count - 1). That index comes from IPList, the view-model property, not from the list being trimmed. If IPList mirrors ConnectionList, the index points at the last element, which is the entry just appended, so the new connection disappears at once. If the two differ in length, an unrelated entry goes, or the index may fall out of range. New entries are appended, so the oldest one sits at index 0. Removing index 0 gives first-in, first-out trimming and no longer depends on IPList.

The duplicate check and PropChanged("IPList") stay as they are. A test should store ten distinct pairs, add an eleventh, and check three things: the count is 10, the first pair is gone, and the new pair is present. Re-adding an existing pair should change nothing. The using for TelecontrolCore.Data.ConfigFiles looks unused here, so I drop it and let the build confirm.